Several test classes each carry their own copy of the key presses used to save a game through the save pane. Some also copy the steps that start a new game without the tutorial. Those copies are already drifting apart. One class clears the tournament table and another does not, and one runs its own long scene script to pick a school. I want one shared way to do these steps, so that a change to the save flow is fixed in a single place.

Right now the arrange test saves by spelling out the whole sequence inline. It presses Ctrl+S, sets Canvas/PaneFile/FileNameInputField to テスト1, then calls PaneFileScript.OnBtnOkClicked. SaveLoadTests has the same sequence as a private Save. TournamentTests and TrainingTests each have their own private wrapper for starting a new game. I am moving all of these helpers into the shared Play class as Play.Save and Play.NewGameWithoutTutorial. The tournament table reset moves into Boot, so every test starts clean. NewGame also gets a school index, which lets GameSceneTests drop its long scene script.

In this test only the save step changes. The training button click stays as a separate Run, and then Play.Save("テスト1") follows it. The test must still find the 38th and 37th columns of the saved Player.csv, which hold batting order and position. Now that Boot clears the tournament table for every test, the tests that started a new game without clearing it need checking too.